If a caller of the notification worker gives up (its cancellation token fires) while waiting for access to the message bus, the bus lock can be handed back without ever being taken. That lets several callers hold the bus at once. A cancelled wait should leave the lock exactly as it was.

In the worker, GetActiveMessageBus, StartAsync, StopAsync, GetProvidersStatuses and GetConsumersStatuses all call _msgBusSync.WaitAsync(token) inside the try block. The finally block probably releases the semaphore. So when the token is already cancelled, WaitAsync throws OperationCanceledException without acquiring the lock, and finally still releases it. The count of _msgBusSync then goes above 1, and later callers can enter together. The fix is to move the await out in front of the try in every one of these methods. The try/finally then only covers code that runs after the lock has really been acquired. Using a flag to track acquisition would also work, but it adds state for no gain.

The test gets the worker from the factory's services. It calls GetActiveMessageBus and StartAsync with a token that is already cancelled and expects OperationCanceledException each time. It then reads the private _msgBusSync field by reflection and asserts that CurrentCount is still 1.